A timed sleep-gas mine has no test showing that it goes off and knocks out the guards in range. The wanted outcome is that the mine detonates after its fuse runs, destroys itself, and knocks out guards inside its blast but not guards outside it.

The AI support tests build actors with MakeActor and advance time with TestScene.Run, but nothing checks how an Explosive with a Weapons.TimedFuze affects them. The case to pin down is a mine owned by Hope, placed among guards. I need one guard at the origin, next to the mine, and one 20 units away on the x axis. Hope is placed 20 units the other way so the owner stays clear of the blast. ProgressionMgr gets created first, because the explosion path probably reads it.

The test lets the scene settle briefly and then adds the Explosive and the fuze to a bare GameObject. After running about four seconds it expects the mine object to be gone, the near guard to be unconscious, and the far guard to be awake. Checking the far guard matters: it shows the blast has a limited radius and does not knock out everyone. I still need to confirm the fuze delay and blast radius fit inside these timings and distances.